When dynamic tile updates are enabled but no dynamic grid has loaded yet, building the dynamic load data dereferences a null `_realmData` and throws. It should skip the region data in that case and carry on normally. This matters because the enabled-but-not-yet-loaded state is a real one the service passes through.

Right now the block that builds `dynamicLoadData` is guarded only by `_dynamicTileUpdatesEnabled`. Inside it reads `_realmData.RealmPoint` to form the "mr:X:Y" region id and then adds `last_updated` from `LastDynamicTileUpdate`. The comment already admits this only works once a dynamic grid has loaded while updates are enabled. Nothing enforces that, so enabling updates before any grid has loaded means a null dereference.

The fix I'm going with is to add `_realmData != null` to the same condition. `dynamicLoadData` then stays null until real region data exists. That matches the method's existing "nothing to send" path, so I'm not inventing an empty object or placeholder region id. I'll reword the comment to match. Code that consumes `dynamicLoadData` probably already tolerates null, since that is its initial value, but it's worth a check. A test should cover updates enabled with `_realmData` null, expecting no exception and no dynamic data. It should also cover the loaded case, where `region_id` and `last_updated` are still present.